This file's using directives pull in namespaces it does not need. These are the DataGridView extension namespaces and the DSSysanaInfo table-adapter namespaces. The table-adapter namespaces no longer match how DSSysanaInfo is defined. The file should build against the module's current namespaces and import only what it actually uses.

The file currently imports CalvaVik.SetupSystem.SS00020.DataGridViewExtension, its Service sub-namespace, and two table-adapter namespaces under SS06300.Common.DSSysanaInfoTableAdapters. DSSysanaInfo is now a hand-written DataSet in SS06300.Common, which the file already imports. It fills itself through its own Load method rather than through separate table adapters. Those adapter namespaces probably no longer exist, so keeping the directives would break the build. The DataGridView extension imports look like leftovers too. I will drop all four and keep the rest, including Common, Graph and Properties.

Other files in the module get the same cleanup. Some also switch to using static for nested classes such as GraphAnalysis and SysanaContoroller. Before removing the imports here, I still need to check that no extension method from the DataGridView namespaces is called in this file. Such a call would compile against the import now and stop compiling once it is gone. The real test is a clean compile of the module with no unresolved types or extension methods.